The existence-check result dialog, like several other dialogs in the app, builds its UI from absolute pixel positions and sizes. These are `SetBounds` calls set against a 6×12 font-scaling baseline. The layout is brittle. The label, list and close button are pinned to hand-picked coordinates and anchors, so any change in font, DPI or window size can make controls overlap or leave gaps. Every dialog also repeats the same ceremony.

I want this dialog to lay itself out from docking and flow, like its sibling dialogs. It should keep the same title, columns, close behaviour, load handling and starting client size.

At present the constructor calls a private `InitializeComponent` that creates `label1`, `listView1` and `btnClose`. It places them with `SetBounds` (label at 12,12; list at 12,32 sized 660×300 and anchored on all four sides; button at 590,340 anchored bottom-right). It sets `AutoScaleDimensions` and `AutoScaleMode.Font`, adds the five columns, sets `AcceptButton`, the title and the `Load` handler, and wraps it all in Suspend/ResumeLayout. Nothing is wrong with the data loading in `DialogExistCheckResult_Load`. The problem is only that the geometry is hard-coded and matches the other dialogs I'm converting in the same pass: `DialogCheckRegistered`, `FormInfomation` and `DialogSelectNodeIcon`.

I'll build the controls directly in the constructor. The label docks to the top with a fixed height and some padding, and the list view fills the remaining space. The close button sits in a bottom-docked, auto-sized `FlowLayoutPanel` with right-to-left flow, so it hugs the right edge the way the old anchor did. Docking order matters in WinForms. The fill control must be added first, or before the edge-docked ones in the `AddRange` array, so that it gets the leftover area. That is why `listView1` precedes `label1` and the panel. The button is never referenced after construction, so it becomes a local, and the field goes away. `AcceptButton` still points at it, and its `DialogResult.OK` still closes the dialog.

I considered keeping `InitializeComponent` and only swapping anchors for docks. That would leave the designer-style split and Suspend/Resume boilerplate for no gain. Inlining matches the other converted dialogs. The `AddRow`/`AddOKCancel` helpers the other dialogs use apply to form-like rows. This dialog is just a list with a caption, so plain docking fits better. I'm dropping the explicit `AutoScaleMode`. Whether the `Dialog` base class already sets scaling still needs a look.

To check: the title, the `ClientSize` of 684×376, the column names and widths, and the `Load` wiring stay the same. The list should resize with the window while the label keeps its height. Enter and the close button should both return `DialogResult.OK`. The label text set in the load handler should still fit at its 24-pixel height with the top padding.